Many tests simulate the phone going offline by copying the same try/finally block. It sets the device's network access to none and restores internet afterwards. I want one shared way to run steps offline so the restore can't be forgotten or done inconsistently, and the tests read shorter.

Today each offline test sets DeviceStandIn.NetworkAccess to NetworkAccess.None, runs its steps in a try, and resets it to NetworkAccess.Internet in a finally. The block is copied across orders, login, current account, turnos and tickets tests. In the tickets tests the assignment sits inside the try rather than before it. Every copy also needs a Xamarin.Essentials using. If one copy ever misses the finally, later tests in the same process would run offline.

I'll put a static async helper on AppSession next to Navigate and Back. It takes a Func<Task>, sets None, awaits the steps, and restores Internet in a finally. Each call site then becomes an await on the helper with a lambda, and its Xamarin.Essentials using can go. Assertions that follow the offline block, such as the "No enviado" and LastAlert checks, stay outside the lambda so they still run online. Exceptions from the steps should still propagate after the network is restored. The existing tests exercise this, so no new test is needed.